The tutorial's first-army view stores the enemy's sprite renderers in a variable called charSpriteList. That name is vague about what it holds, which makes the sorting-layer handoff harder to follow. Give it a name that says these are the enemy's sprites, and change nothing in behaviour.

When the tutorial army shows up, this code spawns the report above the enemy. It then gets every SpriteRenderer under the enemy's collider object and saves the first one's sortingLayerName into sortingLayerName. After that it moves each sprite onto the "ArmyTutorial" layer. The array is called charSpriteList, which suggests the player's characters when it really holds the enemy's sprites. I am renaming it enemySprites, which matches the enemyView it comes from. The same cleanup of vague names is going through the other collision and view code.

This is only a rename, so behaviour must not change. The existing comment still holds: only the first sprite's layer is remembered, and CompleteTutorial puts every sprite back on that one layer. I am not changing that here. The loop below still calls GetComponentsInChildren a second time instead of reusing the array. I could fold it into the same variable, but I am leaving it alone to keep this a pure rename. A check only needs to show that the tutorial still lifts the enemy onto "ArmyTutorial" and keeps the first sprite's original layer name.